Players never drown and are not set on fire by lava. Standing with their eyes in water or lava does them no harm on the server, and the air bar in the player's window never drains. Underwater and lava should be real dangers, and the window should show air running out just as the server counts it.

Today player_tick, which returns early unless world.isserver, runs quest_tick and hunger_tick and then goes on to shieldfn, radius_bounce and wall_check. Nothing there checks where the player's eyes are, so the drowning and burning logic never runs for players. On the window side, onupdate only handles the toy's sound, swing_done and eating, so nothing drains the air bar. I'll call drowning with eyesinwater from player_tick and pass 1.0f, because that tick runs once a second. In the same place I'll start the fire when eyesinlava is true and then run burning, so that damage stays on the server.

In onupdate I'll call drowning with the frame's elap. That way the bar drains smoothly in the window at the same rate as on the server. Syncing the air value down only once a second would make the bar jump. The isoxygen out value stays unused for now. Two things still need a look. First, whether a world that is both server and window ends up draining air twice for the same player. Second, whether damage from drowning and burning reaches the new path that calls Player.die once instead of kill. A test should put a player's eyes in water, run ticks until air runs out, and check that health drops and the player dies only once. It should also check that lava sets the player burning.